Several data-access queries take lists (user roles, care-giver types, session tokens to keep, push tokens, service packages, panel types) and flatten them into one comma- or newline-joined string that the database splits apart again. A value that contains the separator would be split wrongly, and every query repeats the same string-building and splitting. The lists should reach the database as real text arrays. Behaviour must otherwise stay the same: a missing list means "no filter", and an empty list matches nothing. The panel-or-account condition, copied into many queries, should be written once.

Right now each filter list goes through Names, which returns null for a null list and otherwise string.Join(",", values). The SQL then checks @Roles::text IS NULL and compares with ANY(string_to_array(@Roles::text, ',')). RemoveTokensForUser joins the tokens to keep with "\n" and splits on E'\\n'. The push-token queries in the other data classes do the same, and the queue-monitoring query passes servicePackagesFilter through as the raw comma string. So every list goes through a text round trip that depends on a separator never showing up inside a value. That probably holds for enum names, but for session and push tokens it is only an assumption.

I plan to pass string arrays and compare with ANY against an array parameter. For the nullable filters (Roles, Types, Packages, PanelTypes) I keep an explicit cast, written @Roles::text ARRAY, which is the standard spelling of text[]. The cast lets a null parameter still have a type, so the IS NULL test and the ANY call both resolve. Keep and Tokens are never null, because I coalesce or take the caller's list, so a plain ANY(@Keep) is enough there. I still need to check that SqlDataAccess hands a string[] to the driver as a text array and does not stringify it. The whole change depends on that.

The semantics have to stay the same. A null list becomes a null array, the IS NULL branch is true, and there is no filtering. For an empty list the old code produced "", which string_to_array turns into an empty array. Now I send an empty array directly, and ANY over it is false, so nothing matches. In RemoveTokensForUser an empty or null keep-list gives NOT (Token = ANY(empty)), which is true, so all the user's sessions are deleted, as they were before. For the packages filter I now split the incoming comma string with RemoveEmptyEntries. Stray empty entries such as in "A,,B" no longer ask for an empty package code. An empty filter string still gives an empty array, so it still matches nothing. Enum values become their names via ToString, the same text string.Join produced.

The condition (p.PanelId = @PanelId OR (@PanelId = 0 AND p.AccountNumber = @Account)) appears in GetUsersForAccount, GetUsersSettingsForAccount, the insert/update into PanelUsers and the delete. I am moving it into one private constant. I am also sharing the roles-and-types clause between the two queries that join pu directly. The email-prefix query keeps its own inline form, because there the types check sits inside an EXISTS subquery on PanelUsers, so the shared clause with a bare pu does not fit. With Names gone, it has no remaining callers in this class.

The same change applies in the other data classes: the push-token delete and the push-settings lookup now pass tokens.ToArray() and use ANY(@Tokens), and the queue-monitoring query gets array parameters for packages and panel types. I should search the project for any remaining string_to_array uses or helpers like Names so I don't leave half the code on the old convention.

Tests should cover each filter with a null list (no filtering), an empty list (no rows), one value and several values. Roles and types should be checked separately and combined. For tokens, a kept token that contains a comma or a newline must survive while the others are deleted, and a null keep-list must clear all of the user's sessions. For packages, a filter with empty entries must behave like the same filter without them. The panel-or-account path needs coverage both with a nonzero PanelId and with 0 plus an account number.